The Id property returns a fresh random GUID string on every read and ignores any value that was assigned. Objects therefore have no stable identity. Id should give the same value across reads and should honour a value set by the caller, so that lookups, comparisons and persistence by Id work.

Right now the Id getter builds a new 32-character hex string from Guid.NewGuid() on every call. The setter stores into _id and raises OnPropertyChanged for Id, but the getter never reads _id back. So two reads of the same object never match, and an assigned Id is lost. Anything that keys on Id, such as dictionaries, equality checks, bindings or saved data, probably breaks in quiet ways.

The fix is to make the getter return _id. When _id is null or empty, it creates the GUID once and stores it in _id. This keeps the existing behaviour that an unset Id still gives a usable value, and adds stability and respect for assigned values. One edge case: assigning an empty string leads to a new GUID on the next read, not an empty Id. Lazy creation in the getter does not raise OnPropertyChanged, and it is not thread-safe. Both are probably acceptable here, but callers may still need a look. Tests should check three things. Repeated reads of an unset Id return the same 32-character value. A set value is returned as given. Separate instances get different Ids.